The test helpers wait for things in several different, hand-rolled ways. The drive mount, the stub update site, window output, service output and the model tests each have their own stopwatch loop, with different sleep intervals and different ways of failing: an assertion in some places and a TimeoutException in others. The update test also repeats the service-launch code because the shared launcher cannot take a separate downloads address. I want one consistent way to wait with a timeout and message, and one way to start the service, so the tests read the same and fail the same way.

Right now `RunningService` waits for the mounted FileQuickieDrive folder with a stopwatch loop that sleeps 50 ms and asserts the elapsed time is under 60 seconds on each pass. `WaitFor` polls the output builder under a lock for up to 90 seconds and then throws a TimeoutException. The window wrapper and the update-site helper have their own copies of this loop. The model tests carry a private `Eventually` that sleeps 20 ms and asserts with "Never happened". The update test builds its own ProcessStartInfo, because `StartService` always sets FILEQUICKIE_DOWNLOADS_URL to the app URL, but that test needs it to point at the stub site.

I'll put a single `Eventually(condition, seconds, failure)` on `RunningService`. It polls every 20 ms and calls Assert.Fail once the time passes the limit. The message is a Func, so output that is costly to build, like the whole output buffer, only gets formatted on failure. The existing call sites become one-liners that keep their own limits and messages: 60 s for the drive, 90 s for service output, 30 s for the site, 60 s for the window, and 30 s for the model tests, which keep a thin wrapper. The condition is checked before the clock, so a condition that is already true returns at once. One small difference is that `WaitFor` will now fail through Assert.Fail and no longer throw TimeoutException. Callers that expected that exception type probably need a look.

For the service, `StartService` gets an optional `downloadsUrl` that falls back to the app URL. Existing callers keep their behaviour, and the update test can pass its site URL and its copied folder. That launcher also redirects stderr, which the test's own copy did not, so I need to check the service's error output is still handled correctly.

The window's `WaitFor` still has to return the text after the wait, so it takes the lock again to read it. The conditions that read the StringBuilder must lock it, as the old loops did. After all this, unused usings such as Stopwatch, Threading, Linq and sockets can be dropped from the touched files. The existing tests already cover this. What matters is that they still pass, and that a wait that never comes true reports its own message.